The daily task panel never shows a real task. Nothing asks the server for the player's current task after login, so the panel has no data and the claim flow cannot be reached in play. After joining the zone, the panel should show the server's task in progress. Once that task is finished, claiming it should save the reward and show the next task.

Right now the Job 34 test is marked dormant because nothing fills `ServerData.Instance.database.taskData`. The test writes a finished "Kill 5 tanks" task (5/5) into it by hand before opening the panel. That covers the claim path, but it hides the real gap: the player-data load in `God` never requests the current task. I'll issue the request for `Port_GetCurrentTask` in the same place the player's basic info is handled, before `userBasicInfo` runs. On a "1000" reply it stores `data.userTask` into `taskData`; any other reply leaves `taskData` as it was. I fetch at login rather than when the panel opens because the panel probably reads `taskData` synchronously on enable, so loading it with the other player data keeps the panel unchanged.

The test then stops injecting data and relies on the login reply. It should pin that the panel opened after login shows the server's task in progress: the target text starts with "Kill 5 tanks" and ends with "(2/5)", and the button reads "前往". The test's own values imply the canned reply holds 2 of 5, which I should confirm. To reach the finished state, the test sets `times` to 5 on the stored task and toggles the panel off and on. It then checks "(5/5)" and keeps the existing claim assertions: the reward is saved and the next task comes from the reply. The dormant wording in the comment goes away.